Several test classes for the ELDALOR 2 product sheet form repeat the same helper code. Each one has its own copy of the steps that reopen an existing sheet the way the sheet list does, of the FTP upload of a small JPEG, and of the JPEG writer. The copies have already started to differ. The FotosVtex tests should reuse a single shared version of these steps so that every test class opens sheets and seeds FTP images in the same way.

In the FotosVtex tests, the test that exercises btnFotosVTEX builds the form inline. It fetches the default frmELDALOR2 instance through Padrao and disposes it. Then it fetches a fresh instance, sets idEldalor2, licensed_id = 1 and usuarioLogadoID = 1, and calls Show. The class also keeps a private EnviaFtp(pasta, nome). It tries an FTP MakeDirectory, swallows the WebException, writes a 20×20 bitmap as JPEG to the temp path and uploads it. The Abrir and Salvar test classes hold their own copies as AbreExistente, EnviaFtp and Jpg. The Abrir copy of EnviaFtp takes the id separately and appends it plus "/" itself. So the same idea already has two different signatures.

I'm putting AbreEldalor2(id), Jpg and EnviaFtp(pasta, nome) into the shared Programa module, next to Padrao. The pasta argument ends in "/", and EnviaFtp builds its own CfgFTP because a module has no test-class field to read from. I'm keeping the (pasta, nome) shape from this file rather than the Abrir one, so callers pass ftpFolderTmp & "1201/" and the like. This file then drops its private EnviaFtp and calls AbreEldalor2(id) inline. Any remaining EnviaFtp calls here should bind to the module version, but I still need to check that they pass a folder ending in "/". Behaviour should stay identical: the same dispose-then-reopen sequence and the same licensee and user values. The existing tests keep checking it, so button visibility and click results must not change.